The XML doc summaries on several enum members in the HAL namespace still say "Used by PrinterQueue.2", ".3", ".6" or ".7". Those numeric suffixes mean nothing to a reader. PrinterQueue is now split into named parts (Identity, Capabilities, Settings, Monitoring, and so on), so the comments should name the part that actually uses each member. Anyone reading IntelliSense or the source should be able to go straight to the right part of PrinterQueue. Only the comment text should change. Enum names and values stay as they are.

Each enum member carries a summary saying which classes consume it. For PrinterQueue, those summaries use numeric suffixes. In this file, HostSpooler, Spooler, VPrintToSpool and VPrinter point at PrinterQueue.3. Inherited points at .2, LOCAL at .6, and Unspecified in the later enum at .7. The numbers correspond to the named pieces PrinterQueue is now organised into. From the related edits elsewhere, the mapping appears to be 2 to Identity, 3 to Capabilities, 4 to Notifications, 5 to Accounting, 6 to Settings, and 7 to Monitoring. The comments are stale labels, not wrong attributions, so I only swap each number for its name.

I keep the numeric values and member names exactly as they are. These enums are probably persisted or passed across boundaries, and only the documentation is out of date. I also leave the other owners in shared entries alone. "CrystalAWD, PrinterQueue.3" on Spooler becomes "CrystalAWD, PrinterQueue.Capabilities", keeping the same order. Entries for other classes that also use a numeric style, such as CrystalQueue.6 and WatchdocContext.5, are not part of this cleanup. Renaming those would need the same kind of mapping for those classes, and I don't have it.

Another file carried the same PrinterQueue.N labels on status and event enums and already uses the identical mapping, so the names stay consistent everywhere. Before finishing, I still need to search the project for any remaining "PrinterQueue." followed by a digit. There is nothing behavioural to test. At most, a build should confirm the XML docs still compile, and a grep check can make sure no numeric PrinterQueue suffix is left.